The NAV store tests check series loading and as-of lookups, but nothing checks how the previous NAV date is resolved for a stat date. That lookup feeds day-over-day comparisons, so a wrong answer would go unnoticed. The tests should pin it down.

The test already seeds history for fund "000001" on 20240103 and 20240105, and it confirms that LoadUnitNavSeriesAsync returns exactly those two points. ResolvePreviousNavDateAsync has no assertions here, so a change to how it picks the date, such as picking a date on or after the stat date, would not be caught. I want to check it against the same data and not seed new rows, which keeps the case small and tied to the series assertion just above it.

Two cases matter. With a stat date of 20240105, the answer must be 20240103, because the comparison is strictly earlier and 20240105 must not match itself. With 20240108, which is a date with no NAV row, the answer must be the nearest earlier date, 20240105, not the earliest one. I pass the code without padding here, since the padded-code normalization is already covered by the series call. No production code needs to change for this.